The Insurance Latest NAV report window sends its request with a message code the feed server no longer answers to. The insurance windows are moving to the terminal message codes, so this report fetches no NAV rows and cannot be opened or refreshed until it uses the right code.

CFrmInsuranceLatestNAVReport builds its tagInfoFeedRequestStructure with instrument type 1, null user id and key, and sets l_nMsgCode from WebServiceConstant.MsgCode.INSURANCE_LATESTNAVREPORT_REQUEST. The sibling insurance windows (top gainers and losers, portfolio, first-year premium) are switching to the TERMINAL_* message codes. This report has to request TERMINAL_INSURANCE_NAV_REPORT the same way, or it stays on a code that probably no longer exists. I am leaving the pipe-delimited filter string, with its InsuranceLatestNAVReportMsgFields ids, as it is.

The class is also becoming partial to match the other insurance forms, probably because designer or helper parts live in another file. The using for FennoRel.Classes is dropped, so I need to check that nothing here still depends on that namespace. A test should confirm that the request carries the new code and an unchanged filter string, and that the paged rows still arrive and render.